In the gallery code for the Belrelio.Diagrams namespace, every local variable that builds a result is named `rt`. That holds for the list of gallery groups in GetGroups and for the document built in each blank-drawing factory (flow chart, network, floor plan, UML, mockup, site map, custom, mind map, org chart, circuit). The name says nothing about what the variable holds, which slows readers down in a file that is mostly long one-line page setups. Give these locals names that say what they contain. Behaviour must not change: same groups, same tiles, same page settings.

Today GetGroups creates a `List<GalleryGroup>` called `rt`. It fills a reused `group` variable three times, for the blank-drawing tiles, the templates and the samples, and after each one it adds the group to `rt`, then returns `rt`. Each private Create* factory follows the same pattern. It creates a Document with a specific DocumentType, adds one Page with a long initializer of grid, snap, paper and layout settings, and returns the document. That document is also held in a local named `rt`. The name is a leftover "return value" abbreviation. It carries no meaning, and because the same name means a list in one method and a Document in the others, a reader has to check the declaration every time.

The fix is a pure rename of a local. In GetGroups the list becomes `groups`, which sits next to the existing singular `group` and makes the add-then-return flow read naturally. In the factories the variable becomes `document`, which matches its type and what the factory returns. I considered more specific names per factory, such as `flowChart` or `floorPlan`. But the method name already says which kind of document it is, and a single consistent name across ten near-identical methods makes it easier to compare their Page initializers side by side. That comparison matters, because the comments describe shared setup that "usually belongs in all of them". I also considered folding the variable away entirely and returning an expression. That would mean restructuring each method's body just to avoid naming the local, which is more change than the naming problem calls for.

Collisions are the main thing to check. `groups` must not clash with anything else in GetGroups, and the only other local there is `group`. `document` must not clash with a field, property or parameter in the enclosing class. Inside each factory the only other names used are the Document, Page and DocumentType types, the Page initializer properties, helper calls like GetPaperSize, GetGridStep, GetUnits and GetMargins, `MeasureUnit` in the circuit factory, plus `this.` in a few places. None of these is called `document`. I still need a look at the rest of the class for a member named `document`, though. A field with that name would be shadowed silently, not reported as an error. Since every use of the local is local, shadowing would not change behaviour, but I want to be sure nobody later confuses the two.

Nothing else in the file refers to these locals by name, and no other file should need to change. The values passed to every Page initializer stay exactly as they are. That includes SnapAngle 1 for the floor plan and the custom drawing, and 45 for the circuit, CanGrow false for the mockup, IsInfinite and LayoutAutoUpdate on the mind map and org chart, and the fixed 2 mm circuit GridSpacing. The comments explaining them also stay as they are.

Edge cases are minimal, since this only touches identifiers. The one risk is missing an occurrence. A leftover `rt` would fail to compile, so the compiler catches it. The order of `groups.Add` calls must stay the same so the gallery shows blank drawings, then templates, then samples.

A test would pin behaviour, not names. GetGroups should return three groups in the order blank, templates and samples, and their item counts and titles should not change. Each factory should return a Document with the expected DocumentType and exactly one Page whose SnapAngle, ShowGrid, CanGrow, IsInfinite and LayoutAutoUpdate match the current values. Such a test guards this rename and any later edit to the shared page setup.